When a download is set to remove destination files the server no longer has, it deletes too much. A folder whose server listing could not be fetched gets emptied, and files saved under an added extension are deleted too. Only files really gone from the server should go.

Today the cleanup pass builds a RemoveFiles set. It goes over every directory entry whose RemoveDestinationFile is set, then calls rm.Remove on each file's GetDestinationPath, probably to take downloaded files out of the deletion set. Two things go wrong. First, a directory with PreDownloadProcessError, meaning its listing failed, is still cleaned. We have no idea what the server holds there, so every local file in it looks orphaned. Second, when a file is stored with AddExtensionName appended, only the plain path is excluded, so the copy actually on disk gets deleted.

I'll skip directories flagged with PreDownloadProcessError rather than try to guess their contents. For files, I'll exclude both the plain destination path and that path plus "." and AddExtensionName. When no extension is configured, the extra path probably matches nothing, but that still needs a look. Tests should check that a directory whose listing fails keeps its local files, and that a file saved with an added extension survives a cleanup run.